The simulator enumerations (simulator versions, fuel tanks, payload types, ground-service flags, flight phases) are now defined in one shared place with a single naming scheme. The FSUIPC bridge still uses the old member names, so it no longer builds against them. Please bring the bridge in line with the shared names. Its behaviour must not change: simulator detection, the 64-bit flag and version reporting, fuel tank writes, payload classification, cockpit view detection and GSX ground-service reporting should all work exactly as they do today.

The bridge still uses the old member names throughout. It compares `SimulatorVersion` against `SimVersion.FS2020` and `SimVersion.FS2004`, skips `Tank.None` when writing tank capacities, and falls back to `PayloadType.Pax` when a station name matches nothing. In the GSX block it sets `GroundStatus.Catering`, `Fuel`, `Deicing`, `CargoLoading`, `CargoUnloading` and `Deboarding`. None of these names exist in the shared enums, which use `FS9`, `MSFS_20`, `Tank.Unknown`, `PayloadType.Passenger`, and `Cater`, `Refuel`, `Deice`, `Baggage`, `DeBaggage`, `DeBoarding`. So the work is a rename that keeps every meaning the same, not new logic.

Simulator detection depends on one detail. The bridge casts the raw FSUIPC code straight to the enum with `(SimVersion)simVer`, and it indexes `FSNames[simVer]` with the same raw code. The shared `SimVersion` says it carries FSUIPC's simulator codes, with `FS9 = 7` and `MSFS_20 = 13`. I should confirm those values match what FSUIPC reports before relying on the cast. Otherwise MSFS would land in the `default` branch and get reported as a simulator of major version `simVer + 2`, and `Is64Bit` would come out false. The 2020 branch that splits the sub-version into major × 100 + minor, and the `P3Dx64 || MSFS_20` check for 64-bit, keep the same shape.

I could add obsolete alias members to the shared enums so the old names keep compiling. I prefer not to. Aliases would give every consumer two spellings for the same value, and the shared file is meant to be the single vocabulary. Renaming at the call sites keeps one name per concept. The same reasoning covers the other places that need updating. In the flight-ending code, `FlightPhase.DisableComms` becomes `Aborted` and `Ended` becomes `Complete`. The jetway check moves to `FSX`, `P3D` and `P3Dx64`. Any remaining users of the old names elsewhere probably need the same treatment, and I'll find them by building.

The tank loop needs care. Each key indexes `TANK_OFFSETS` directly, so tank values must stay within 0 to 10, and the skipped sentinel is the only key that could fall outside that range. The shared `Tank` puts `Unknown` at -1, so skipping it by name still keeps the index in bounds. I'll update the comment above the loop so it names `Tank.Unknown`. In the GSX section, a state of 5 still means the service is active. The cargo-below-100 and passengers-loaded-below-total checks stay as they are; only the flag names change.

Some behaviour rests on comparisons that must stay exactly as they are. `IsLikeFSX` is false only for FS9. Cockpit view is a view code below 3 on FS9 and below 2 elsewhere. The FS9 default-version path adds minor version 1. All of these only swap the enum name. The fallback for the aircraft code reads `icao_type_designator` on MSFS 2020 and `atc_model` otherwise, and that is unchanged.

A test should pin down the mapping rather than the spelling. Casting FSUIPC codes 7 and 13 should give `FS9` and `MSFS_20`. `IsLikeFSX` and `Is64Bit` should be true for exactly the expected simulators. An unmatched payload station name should default to `Passenger`. A tank map containing `Unknown` should be skipped without touching an offset. Each GSX state should set the matching `GroundStatus` flag. The existing position test already combines `Boarding | Refuel` and checks `Baggage` and `Deice`, which is a good base to extend.